The query screen test checks the advanced filter only with an "等于" match on 料号PN. It never exercises a comparison operator or checks how many rows the advanced query returns. Cover a "大于" filter on 料号PN and confirm the reported query count.

Right now the test runs Advanced("料号PN", "等于", "A1"). It then focuses grid cell (1, 1) and expects lbl_Select to read "当前条: 1, 当前序号: 2". That only proves the first row has sequence 2. It says nothing about whether the filter was actually built and applied. A broken comparison operator, or a query that only half works, could still pass. The earlier assertion shows the table holds two rows, with sequence numbers 2 and 3.

I am switching the filter to "大于" "0" on 料号PN. Both part numbers should sort above "0", so the expected result is the whole set. I then assert that lbl_Information starts with "查询条数: 2,". I check only the prefix so the test does not depend on the exact min/max wording. I keep the cell focus check, which still expects sequence 2 on the first row after this broader query. This probably relies on the results being ordered by sequence, and I should confirm that.